The daily challenge timer only counts down while the game is running. If a player quits with ten minutes left and comes back an hour later, the timer still shows ten minutes. Real time should keep passing while the game is closed. An expired timer should then offer the new mission on return, as if the player had waited in game.

Today StationTimer saves only the seconds left under saveKey on each StationTimeManager save. The currentValue getter reads that value back from PlayerPrefs on first use. Nothing records when the save happened, so the time the game was closed is lost. My plan is to store a UTC round-trip timestamp under saveKey + "SavedAt" next to the float. On first read I subtract the elapsed wall time. A timer that expired while closed is clamped to float.Epsilon rather than 0. The first frame then finishes it and dispatches onFinish once through the normal path. Setting it to 0 could skip that dispatch. An empty timestamp, as in older saves, leaves the value untouched, and so does a timer already at 0.

The Tavern test should pin this down. It starts with DailyChallengeTimer at 600 and a SavedAt one hour ago, with hasWonDaily and hasClaimedReward set. It then asserts that CheckTimerReady is true, newMissionAvailable is true and hasWonDaily is reset to 0.